TranscodingService carries two constructors, one taking the ApiHost's configuration and one taking the streamer configuration, so it is unclear which one dependency injection picks in each host. Both hosts should build the service the same way from one configuration, so that the application root and transcoding behave consistently.

Today TranscodingService has one constructor taking IApiConfiguration and another taking IStreamerConfiguration. Each reads the application root from its own configuration. The doc comment says the Remote.Api host (StreamerHostBuilder) has only the streamer configuration. With two public constructors, the container's choice depends on what each host registers. FileSystem has the same split: it keeps two fields and a null check inside PathRedirects. Since ApiConfiguration now implements IStreamerConfiguration and ApiServices registers it under that interface, ApiHost also satisfies the streamer constructor.

So I delete the IApiConfiguration constructor and keep the single IStreamerConfiguration one. I reword its comment to say that both hosts have the streamer configuration: StreamerHostBuilder provides its own, and ApiHost provides its ApiConfiguration. The other option is to keep both constructors and rely on the container picking one. That leaves the ambiguity in place, so I reject it. Whatever this class uses from IStreamerConfiguration must be exposed by ApiConfiguration with the right application root.

Other places that construct TranscodingService with an IApiConfiguration, such as tests, still need a look. A test should start the Streamer service against a scanned library and stream a track through it.